In the first level the hammer obstacle sits too far down the lower floor to be met right after the ball rolls off the step, so the damage it deals is hard to reach. A ball that falls off the edge also drops a long way before it counts as out of the level and starts dying. The hammer should sit where the ball arrives, and falling off should be caught quickly.

The level builder places three obstacles whose names match what DamageController expects: "Caja" on the upper floor and "Tuerca" and "martillo.martillo0" on the lower floor. The lower floor, Suelo2, is centred at z 38 and is 36 long. The hammer currently sits at z 38, the middle of that floor, well beyond the nut at z 30. A ball that rolls down the step and then steers sideways reaches the nut's stretch, not the hammer's. I move the hammer to z 28, on the opposite side from the nut at x 2.5. A short steer right after landing then hits it, and the hit takes a large share of energy. I also add a comment on why the obstacle names matter and what each one does, since the names are what drive the damage.

The Death volume is centred at y 4 with a height of 32, so it runs from -12 up to 20. A ball that rolls off the lower floor, whose top is at -2, falls about ten units before it leaves the volume. I keep the top at 20 but raise the bottom to -5, which gives a centre of 7.5 and a height of 25. Leaving the level then triggers dying soon after the fall. The x and z extents stay the same. Tests should check these things: landing off the step costs some energy but not much. A sideways roll into the hammer then costs more than thirty points. Rolling off the edge starts dying within a few hundred frames, and a click respawns the ball at the start with full energy.